The nested __c helper inside Day6 does not compile against the current Il2CppInterop runtime API. Its static field setters pass an IntPtr where the native static-set call now expects a raw void pointer. Its constructor hands the exception slot to il2cpp_runtime_invoke as ref, but that parameter is now out. The native field and method handles its static constructor fills in are also not declared on the class. The wrapper should build again and keep the same behaviour: set the static fields, construct the object, and surface native exceptions.

The __c wrapper routes everything through IL2CPP calls. The setter for the cached instance (__9) and the setter for the cached delegate (__9__14_0) write through il2cpp_field_static_set_value, passing the result of Il2CppObjectBaseToPtr directly. The constructor calls il2cpp_runtime_invoke with the exception slot passed by ref, then hands num to RaiseExceptionIfNecessary. The static constructor resolves field and method handles into NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__14_0, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr___ctor_b__14_0_Internal_Boolean_Int32_Int32_0, but those four members are not declared on the class. So the type fails to build against the current runtime signatures.

The fixes are mechanical. The set_value call needs a void* value, so I cast the pointer explicitly. A cast to void* of a null object pointer still yields null, so assigning null still clears the cache as the comment says. The invoke's exception parameter is out, so I switch ref to out. Keeping the default(nint) initialisation is harmless, since the native side writes the slot. For the handles I add private static readonly IntPtr fields. They can be readonly statics because they are assigned only in the static constructor. Moving the handles into some shared lookup would be a larger change than needed.

The same ref-to-out pattern, and the missing handle fields, recur in other wrappers such as Day7, BaseDebuff… and CoffeeBean. Those get the same treatment, along with dropping using directives that are no longer needed. A useful test is a build of the whole assembly. At runtime, setting __9__14_0 to null and reading it back should give null, and constructing __c should not raise.